The offline-earnings code is hard to read. A class-level threshold (the minimum absence, 10 minutes, before the ad popup is offered) shares its name with a local variable that holds the measured time since exit, so "timeSinceQuit" means two different things in one file. There are also casts that add nothing. I want clearer names and less noise without changing behaviour: the same threshold, the same halved bonus-opponent reward and the same floored payout.

Right now the constant `timeSinceQuit` is a threshold of 10 * 60 seconds that gates `adOffPopup.Show()`. But `GetTimeSinceExit` declares a local float also called `timeSinceQuit` that holds the real elapsed server time since the last save. That local hides the constant inside the method, and a reader can easily mistake one for the other. I'll rename the constant so its name says it is the minimum time since quit that qualifies for the ad. I'll also return the computed duration directly instead of storing it in a local with the clashing name. The condition stays `time >= ...` with the same value, so an absence of exactly 600 seconds still qualifies.

The casts in the reward code look redundant. `(double)(2)` when halving `o.rewardSoft` only matters if `rewardSoft` is an integer type, so I still need to check its declared type. If it is a BigNumber or a double, dropping the cast changes nothing. If it is an int, dropping it would quietly switch to integer division. The `(BigNumber)` casts on `FloorRoundedValue()` and on the zero return also depend on that method's return type and on BigNumber accepting an int implicitly. The compiler will show whether those conversions exist.

Elsewhere, `BasicUpgradeItemsController` names a single loop item `basicUpgradeItems`. I'm renaming it to the singular form for the same readability reason.

Tests should show that behaviour does not change. At 599 seconds the popup does not show; at 600 it does, given a connection and a finished card tutorial. A bonus opponent's saved reward is still half, with no truncation. The no-data path still returns zero.